The interop wrappers that pass object arguments to native methods fail to compile. In the NewTipChange constructor and in its ObjToData call, the IntPtr returned by Il2CppObjectBaseToPtr is assigned directly into a void* argument slot, and C# has no implicit conversion for that. The same error runs through many other generated wrappers. The project needs to build again, and runtime behaviour must not change.

Both places in NewTipChange set up a one-slot stackalloc void* buffer, then write the argument into it with `*param = IL2CPP.Il2CppObjectBaseToPtr(obj)`. That buffer goes to il2cpp_runtime_invoke, directly in the constructor and through il2cpp_object_get_virtual_method for ObjToData. IntPtr has only an explicit conversion to void*, so the assignment fails to compile. I could change the buffer type or copy through an IntPtr* view. A plain `(void*)` cast is simpler, though, and it matches what ConfHonorVillage5003Base already does with `*ptr = (void*)...`. The stored bits stay exactly the same, and a null obj still becomes a zero pointer, as before.

The same cast goes into ConfItemChestBase, ConfItemChestDropsBase, MapBuildTownData, BuildTownData and similar files. In ConfNpcGoal209Base, CsvAnalyzer and TaskOverl, the write-barrier calls also need the field address as IntPtr instead of void* or IntPtr*. ConfHonorVillage5003Base also needs its `(void*)ptr` argument changed to `(void**)`. Other files that still mix IntPtr and void* this way probably need a look too. A test should confirm that the project compiles and that constructing NewTipChange and calling ObjToData still pass the same native pointer to il2cpp_runtime_invoke.